In the in-class test sub-question window, the routine that randomly picks an online student keeps its choice in a variable named `num`. The name says nothing about what it holds, and the comments explaining the 1-based range and the empty-list case repeat it. Please give it a name that says it is the student chosen at random, with the comments kept in step. Behaviour must stay exactly the same.

Right now `ChangeText` creates a `Random`, draws a value from `rd.Next(1, m_onlinestulist.Count + 1)` into `num`, and traces it. If `num` is at most `Count`, it hides the name, time and appraisal panels and shows `m_stunamelab` with the student's name. It also stores that student's `Login_Name` in `m_randomuser`, in both cases indexing with `num - 1`. The value is 1-based, so anyone reading the indexing has to keep the offset in mind, and the bare name `num` doesn't help. I'm renaming it to `pick`. That reads as "the student drawn", and "pick - 1" then plainly means "that student's slot in the list".

Nothing else changes. The `Next` bounds, the `<= Count` guard, both `pick - 1` lookups and the `Trace.WriteLine` keep the same logic. The comments get the new name so they still match the code: `Next` excludes its upper bound, 30 students gives 1..30 and indices 0..29, and an empty list makes `Next(1, 1)` return 1, so the guard fails and nothing is shown. The variable is local to this method, so no other code needs updating. A test doesn't need new assertions, since behaviour is untouched. Existing coverage should still show that an empty online list leaves the panels as they are, and that a non-empty list always sets both the displayed name and `m_randomuser` from the same entry.